Several test classes need a save for a player who is already past the tutorial, and each builds it on its own. ProgressTests has a private helper for it. SettingsTests has a different private helper that flips the first-time flag with a string replace. Other tests repeat the same steps inline. These copies can drift apart, and the string-replace version breaks quietly if the JSON formatting changes. I want one shared way for any test to get a returning player's data folder, optionally with its own edits to the saved progress, and all existing tests moved onto it.

Right now ProgressTests has a private ReturningPlayer(Action<JsonData> change). It makes a new data folder and runs the host with "wait 15" so a save gets written. Then it parses gs.json with JsonMapper, sets m_IsFirstTime to false, applies the change, and writes the file back. SettingsTests has its own parameterless ReturningPlayer that does a text Replace of "\"m_IsFirstTime\":true" on the save. Two more tests repeat the JSON steps inline: the one that sets m_GodModeEnabled, and the returning-player one that sets m_CurrentLevel and level stats. So the same setup lives in four places in two different styles, and the string-replace style only works if the serializer emits that exact spacing.

The natural home is Session, which already has NewDataFolder, RunHost and SaveFile. I'll move the JSON-based version there as a public static method. It's the more robust of the two, since it edits the parsed object and doesn't depend on text formatting. SettingsTests needs no edits, so the change argument should default to null and be called with change?.Invoke. That lets the same method cover both uses and avoids a separate overload. Session then needs System and LitJson imports. ProgressTests and SettingsTests drop their private helpers and their System.IO import, and the inline test files drop System.IO where nothing else uses it. That last point is worth checking per file before removing the using.

One small behaviour shift: SettingsTests moves from a string replace to a parse-and-rewrite of the save. The result should be the same flag value, though the serialized layout could differ slightly. It's probably harmless because the game reads gs.json as JSON anyway. If the save's text ever lacked that exact "\"m_IsFirstTime\":true", the JSON path would still set the flag where the Replace would have silently left the file alone. That's the better behaviour.

No new test is needed. The existing progress, settings, god-mode and returning-player tests all go through the shared method and together cover both the with-change and no-change paths. If they still pass, the shared setup matches what each file did before. The settings tests in particular pin down that the menu still opens instead of the tutorial.